Uploading a file whose check-in comment or target path contains non-ASCII characters (accented or CJK letters, for example) stores those values garbled on the server. Downloads also fail quietly. When the local file name has no folder part, or the copy breaks partway, nothing is reported back, and the streams can be left open. The connector then carries on as if the file had been written. Comments and paths should reach the server exactly as typed. A failed download should reach the caller as an error and always release its streams, so that users and callers can see the failure and the connection is not held.

In the upload method, the "comment" and "path" parts are built with the single-argument StringBody constructor. No charset is passed, so the text is probably encoded with a non-UTF-8 default, and any character outside that set is lost. I will give both parts an explicit "text/plain" content type with a UTF-8 charset. The constant parts ("operation", "createrev") are plain ASCII and can stay as they are. Part of the same work is decoding percent-encoded relative paths and file names as UTF-8 when dependencies are resolved. A failed dependency should also be logged and its message recorded, not dropped silently.

WriteToFile has three faults. First, for a bare file name, getParentFile() returns null and the mkdirs call throws. Resolving through getAbsoluteFile() first gives a real parent in the working directory, so such a name works instead of failing. Second, the catch block only prints the message, so a caller cannot tell that the write failed. I will rethrow after printing, which matches how unmapped exceptions are already rethrown there. Third, the streams are closed only on the success path. I will declare fileOutputStream before the try so the catch can reach it. In the catch, I close instream, which also gives the response's connection back, and close fileOutputStream when it is not null, then rethrow. I am not adding a finally block. The success path already closes both streams, and this keeps the change small.

Some edge cases need care. If FileOutputStream construction is what fails, fileOutputStream is still null and only instream is closed. If flush or close throws after instream.close() has already run, instream is closed a second time, which is normally harmless. A close() inside the catch could itself throw and hide the original error; that risk is acceptable. Callers of WriteToFile need a look, because they now get an exception where before there was none. Tests should check that a non-ASCII comment and path arrive intact, that a bare file name is written to the working directory, and that a failing copy closes both streams and throws.